The Android home web view no longer builds against the current shared core and view base classes. Members of several core enums now have different names, the sub web view base class is no longer generic, the toolbar header kinds have moved out of the toolbar class, and the PDF download helper is no longer an inherited instance method. The home screen should compile again and behave as before. That means calendar navigation after a sync, HTML caching by page kind, review popups, the child list filter, toolbar titles and PDF downloads should all work as they did.

The home web view still uses the old core vocabulary. It derives from BaseValsatoSubWebView<object>, starts _urlEnum at UrlEnum.NONE and syncs with SyncTypeEnum.ANNUAL before going to the calendar. It compares the result with HttpResultEnum.BAD_REQUEST. It caches page HTML under UrlEnum.DETAIL, GRAPH and MATERNITY_MANUAL, and raises review popups with upper-case ReviewpopupTypeEnum members. It filters the child bar on ChildListMode.Child and Mother, and calls ShowHeader(MainViewToolbar.HeaderStatus.WebWiew). The core enums now use names like UrlNotDefined, CheckSync, BadRequest, Anniversary, Maternitygraph, Diary, Infant and Fetus. The toolbar now takes a HeaderStatusEnum. So every one of these references fails to compile. The sibling views (MainView, LGWebView) are being moved to the same names and non-generic bases, so this file has to follow.

I want a rename-only pass, with no change in behavior. The base class loses its type argument, because the view never used the object parameter. Header calls pass HeaderStatusEnum.Header_WebWiew, which the toolbar's ShowHeader maps to showing the web title. That keeps the jiimo page and the ToolBarTitle page showing the web title as they do now. DownloadPdfFile is called as BaseValsatoView.DownloadPdfFile at all three sites: the granted-permission path, the pre-permission path and the permission result handler. One alternative is a local wrapper method, but the base now exposes the helper statically, so a wrapper would only add indirection. I also drop the usings that nothing references any more, such as Core.Resource, Exceptions, Models.Common and BLCode.

Some of these renames touch semantics, so I need to check them rather than assume them. The anniversary popup compares a stored counter against (int)ReviewpopupTypeEnum.Anniversary, so the threshold is the enum member's numeric value. I need to confirm that Anniversary has the same underlying value ANNIVERSARY had, or the popup will fire at a different count. The diary check uses a literal 3 and is unaffected. SyncTypeEnum.CheckSync replacing ANNUAL looks like a rename, but it probably needs a look in the core to confirm it triggers the same sync before GotoCalendar. Likewise, OK and BadRequest must still be the only branches the caller distinguishes.

The HTML cache keys matter too. A growth page that contains the input block is stored under UrlMedicalCheckup, and one without it under UrlInfantGraph. The child-raising info page is stored under UrlMaternityMedicalCheckup. The lookup side in the load handler uses whatever urlEnum the page load passes in. So the stored keys must match the enum values the loader requests, or the cache silently never hits. The default _urlEnum and the "not defined" guard both change to UrlNotDefined together. That way an unclassified URL still skips the ShowHTML round trip.

The child list cases Infant and Fetus still share one branch that filters by the current child's ChildType. I update the comment so the names match. The comments about the anniversary threshold and the cached page kinds also get the new names, so they don't point at members that no longer exist.

For verification, the main check is that the Android project builds. Beyond that, a test should confirm a few things. After the anniversary counter reaches the Anniversary value, the popup appears, and below it the popup does not. A growth page is cached under the right key depending on the input-block class string. A BadRequest sync result shows the re-login dialog. A PDF download starts both when permission is already granted and after it is granted in the prompt.